When the mesh tool builds the inner pane of an N-gon, concave boundaries give bad results. The pane is filled as a fan from one boundary corner, so with a strongly concave outline the triangles overlap and reach outside the boundary. The pane should follow the shape of the source N-gon. It should stay inside the scaled outline and keep the same boundary order, so that concave or holed N-gons come out clean and usable for further processing.

Right now the pane is built after the boundary vertices are scaled about `center` into `innerBVert`. The first scaled vertex becomes the fan apex, and the code adds n−2 triangles, from `innerBVert[0]` to each consecutive pair. For a convex outline that is fine. For a concave one, some of those triangles cross the notch, overlap, and cover area outside the polygon. The comment on the fan already admits this. A smarter fan apex would not fix it: no single point can see every edge of an arbitrary concave polygon.

The source N-gon already holds a valid triangulation in `ngon.FaceIndexList()`, and those faces stay inside its own boundary. Scaling uniformly about `center` keeps that property, so I can copy those faces onto the scaled vertices. I map each boundary index from `bVerts` to its `innerBVert`. Some faces may use interior vertices that are not on the boundary. For those I add a scaled copy on first use with `center + (v - center) * scale` and cache it in the same map, so neighbouring faces share it. Quads must stay quads and triangles stay triangles, so I check `IsQuad` and call the matching `AddFace` overload. The resulting faces, together with the unchanged `innerBVert` boundary order, still go into `MeshNgon.Create`.

Tests should cover a concave outline such as an L shape and check that no pane face falls outside the scaled boundary. They should also check that the face count equals the source N-gon's face count, that an N-gon with interior vertices gets exactly one new vertex for each of them, and that quad faces stay quads. Whether `center` and `scale` apply exactly as they do for the boundary vertices is worth confirming by checking the positions.